The broom's identifiers are typed out as raw string literals wherever they are used: the item's name token, its prefab name, the mounted custom-data key and the riding ZDO key. A typo or a rename in one spot would quietly break flight, resuming a ride or the visuals. Each identifier should be defined once and shared by every place that uses it.

In this file the literal "$item_kvasturbroom" appears three times. Resume uses it to check the inventory before remounting. Fly uses it to decide whether flight has to end. The use-item prefix uses it to recognise the broom and toggle flight instead of running the normal item use. Elsewhere, "KvasturBroom" is passed to GetItemPrefab in two places, and "kvasturbroom_mounted" and "vk_riding" are used as keys. If any one copy drifts, that path fails without an error. For example, a mismatched token in Fly would force a landing every frame.

I plan to keep the item strings on Plugin, as ItemToken for the display token and ItemName for the prefab. That is where item registration most likely lives, though I still need to check that. The state keys go on Broom as MountedKey and ZdoKey. The values must stay byte-for-byte the same, or existing saves and other clients break. A test should assert that each constant equals its old literal.